The YAML config readers carry confusing generic helpers. ConvertNode takes a type parameter T that it never uses except to pass it along. ConvertNodePro declares T and TY, which its own doc comment admits are unused. Locals have opaque names like t, a and sw, and sw is actually a StringReader. Callers have to spell out redundant type arguments such as ConvertNode<T, T>. The helpers should declare only what they use and read clearly, with no change in behaviour.

At present the getter fetches the leaf with node[childKeys.Last()] into a variable named t and calls ConvertNode<T, T>(t, typeof(T), defaultValue). ConvertNode only relies on TV for its return type and its default. Its first parameter T exists solely to be forwarded in its fallback catch, as ConvertNodePro<T, TV, TV>(node). ConvertNodePro serializes the object with _serializer and wraps the YAML in a StringReader named sw. It then deserializes TT, so T and TY do nothing. The same pattern appears in a second config class, and I'll change both the same way so they stay in step. I'm reducing ConvertNode to <TV> and ConvertNodePro to <TT>. I'm also renaming t to value, a to node and sw to reader, and dropping the "T and TY are not used" sentence from the doc comment.

I'm not folding ConvertNodePro into ConvertNode or dropping the explicit targetType argument. That would touch the conversion order the doc comments describe: direct return, then conversion, then YAML round trip. This change should stay purely mechanical. Both helpers are private, so the only callers are probably the getters in these classes. I still need to search for any other call sites that pass three type arguments, because the compiler will reject them. No runtime behaviour changes. Existing tests should cover a scalar read, a read with a missing key that returns defaultValue, and a nested mapping read into a class through the round trip, and all of them should pass unchanged.